The wizard navigation controls leak GDI objects on every repaint. Brushes, pens and the Graphics objects used to allocate back buffers are created and never released. In a long-running wizard that repaints on hover, resize and step changes, the process handle count keeps growing. That can degrade drawing or lead to GDI resource exhaustion. Painting should look the same as it does now, but each redraw should release what it creates.

In this file, zzDrawPolygon creates a LinearGradientBrush from mClientRectangle and the nav colors and fills mPolygonPoints with it. zzDrawText creates two SolidBrush instances, one Gray for the drop shadow and one in mStyle.ButtonFontColor. None of the three is disposed. Because these run on every paint, each repaint leaves GDI handles for the finalizer, which may be slow to run. The fix is a using block around the gradient brush and the ButtonFontColor brush.

For the gray shadow I can skip the allocation and use the shared Brushes.Gray. That brush is owned by the system and must not be disposed, so it stays outside any using. The draw order stays shadow first, then text, so the shadow effect is unchanged. The same pattern needs applying in the sibling tree-node and nav controls. That includes their fill brushes and the outline pen. Each Allocate(this.CreateGraphics(), …) in constructors and resize handlers should also wrap the temporary Graphics in a using, since the buffer doesn't need it kept alive once allocated. Test by repainting repeatedly (hover, resize) and checking that the GDI object count stays flat while the rendering looks the same.